The interop call il2cpp_runtime_invoke is meant to treat its exception pointer as output only, written by the native side, and not as an input the caller hands in. The generated wrappers, such as LoopUpdateHandler's Dispatch and its constructor, still pass that pointer by ref. That no longer fits the intended signature and will probably break the build. Every call site should match the output-only contract.

In LoopUpdateHandler, both Dispatch and the parameterless constructor declare an IntPtr set to default. They pass it by ref to il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary, so a native exception is rethrown as a managed one. The value going in is never meaningful, because the native side only reports through it. Declaring the parameter as out states that contract honestly. Once the binding takes out, every ref call site stops compiling. The same pattern appears in many other wrapper classes (NativeIdentifiers, NativeBridge, WindowsConstants and more), so all of them need the same edit, and the files I have not opened yet still need a look.

Keeping a ref overload next to the out one is not possible, because C# cannot overload on ref versus out alone. Updating the call sites is therefore the only route. I keep the default initialisation of the local. It is redundant with out but harmless, and it keeps each edit to a single keyword. Dispatch still passes its argument array unchanged.

A test should pin down two things. A native constructor or Dispatch that throws still surfaces as a managed exception. On success, the value stays zero and nothing is raised.